In the peak-measurement polling code, the local variable that holds the measure object built from the tampered Modbus wrapper is named `alaxAlias`. The name is unclear and says nothing about what the variable holds, which makes the Display-aggregation logic harder to read and review. It should get a plain, descriptive name, and the polling behaviour must stay exactly as it is.

The method builds an `A2500Measure` by casting a new `TamperedModbus(Alias, d)` and stores it in `alaxAlias`. It then branches on `_lastAggr`. For Display, when `_lastIndex` is set and `_swDisplay.Elapsed` is at least `_loopTime`, it restarts the stopwatch and asks for the peak with a null index. Otherwise it starts the stopwatch and passes `_lastIndex`. Any other aggregation resets the stopwatch and passes `_lastIndex`. Every branch calls `GetMeasuredPeak` on that one local with `CancellationToken.None`. The name `alaxAlias` is confusing because it hints at the `Alias` argument rather than at the measure object itself.

I'm renaming it to `measure`, which matches its type and its role, and updating all three `GetMeasuredPeak` calls. I'm not pulling the construction into a field or helper, because that would change how long the object lives, and the goal here is readability only. The variable is local, so nothing outside the method changes, and the stopwatch comments stay correct as written. No new test is needed. Existing tests on the Display window behaviour, the null index after `_loopTime` and the reset when leaving Display should pass without changes.